On the register screen's phone page, opening the password rule page and then tapping its background should close only the rule page. The phone page must stay open, no message should appear, and the Esc stack should return to its previous depth. Today this does not reliably happen.

In RegisterUI's click handling, the default branch covers background clicks such as PasswordRulePage/BG/BlockPage. It hides _target directly and then calls Esc(). Esc() probably already closes the topmost page and pops its entry from HotKeyManager.Escmanger. Hiding the page first likely means that by the time Esc() runs, the top page is already inactive. The Esc handling may then leave the entry behind, or act on the phone page underneath, so the stack ends up out of step with what is on screen. I want Esc() to be the only path that closes the page, so I drop the direct SetActive(false) rather than adding bookkeeping around it. Other pages that reach the default branch should still close through Esc(), but that still needs a look.

The test opens the phone page with empty fields and records the Escmanger count. It then clicks PasswordRuleBtn, followed by the rule page's BlockPage. It asserts four things: the rule page is inactive, the phone page is still active, TestScene.Message() is null, and the Esc count is back to the recorded value.